The tutorial tests stop before the supply and base parts of the tutorial, so nothing checks that a player can move through them. We want coverage for two things. First, from the Collect step, the pointed Collect button on the landing screen should be tappable and lead to the step that points at the base button. Second, from the Base step, the player should open the base, then its upgrades, select the tutorial's upgrade, buy it from the pointed buy button, and end up back on the landing screen with the PvP step waiting. No exceptions should occur along the way.

The existing tests in this class already cover the earlier steps. Each one starts the game on a saved step through MenuAt, which loads the menu scene with its tutorial HUD and opens its first screen. Each then uses WaitForStep to check both the active step type and its text, uses IsPointedAt to confirm the pointer is on the right object, and taps through. Step.Collect and Step.Base have no tests, so a regression in the collect button, the base category screen or the upgrade buy would go unnoticed.

I'll write two tests, one per saved step, rather than one long run from Collect to PvP. Starting each from its own saved step keeps failures easy to locate, and it still checks the handoff, because the Collect test ends by waiting for TutorialStep_Base_WaitForBaseCategoryScreen and asserting that "3. ButtonBaseManagment" is pointed at. In the Collect test I tap the tutorial element of type Collect itself. In the base test I find things the way a player would. BaseCategoriesScreen's BasePlate leads to UpgradesScreen. The plate comes from GetPlateForUpgradeId with PlayRulesTutorial.GetBaseUpgrade on the play reference, so the test follows whichever upgrade the rules pick and does not hard-code one. The buy action taps the StoreBuyButton inside the UpgradeBuy tutorial element. That proves the pointer and the button that works are the same thing.

After the purchase, the return to the landing screen may take several frames. I'll wait on menu.GetCurrentScreen() being a LandingScreen with a bounded RunUntil, and only then wait for TutorialStep_PVP_WaitForLanding with "Open PvP". Each test quits the game in a finally block so a failed assertion doesn't leak state into the next test. Each also asserts that EngineHost.ExceptionCount is zero, because a step can advance even when something threw partway through.

The upgrade path goes through the TopBoard. The test scene fixture's TopBoard does not yet wire a ThirdCurrencyIcon, so that component probably gets touched when the upgrades screen or the store refreshes. I'll add that reference and a matching TC child to the fixture so the run doesn't hit a missing reference. It's worth checking what else on TopBoard these screens read. The tests should pin down the order of steps, the pointer target at each step, the step texts, the final landing screen, and that no exceptions occur.